The NewsGroup model and its search class have data properties that are not tied to the class's own backing fields. A value set through a property such as EntryID, or through a search bound such as NewsFK_2, is probably not what the rest of the class reads, so SQL text and DTOs can come out wrong. The table class also has no public properties for its news and news-category foreign key columns, which DTO readers and callers need. Every column should read and write one consistent value, and both foreign keys should be reachable.

Today the NewsGroup table class declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. NewsGroup_Search does the same for EntryID_1/_2, NewsCategoryFK_1/_2 and NewsFK_1/_2. Each auto-property gets its own hidden storage. The class probably also has underscore-prefixed fields with matching names, like _EntryID and _NewsFK_2, and other code in the class probably uses them. If so, the property and the field hold two separate values. A caller that sets NewsFK_2 and then calls Search may get a string built from stale data, or the reverse. The Search method itself tests NewsFK_2 for null and appends a "[NewsFK] <= " condition, so the two storages have to agree.

My fix is to make each property a plain wrapper over its underscore field: get returns the field, set assigns it. I keep the declared types exactly as they are. That means int? for CreatedBy and UpdatedBy, DateTime? for the dates, int for EntryID, bool for IsDeleted, long for SysRowVersion, and int? for every search bound. Keeping the types means no caller's null handling changes.

I also add public NewsCategoryFK and NewsFK properties to the table class, both int, over _NewsCategoryFK and _NewsFK. They match the search columns and are what callers need to read the foreign keys. I considered the other direction: delete the fields and keep the auto-properties. That would mean finding and rewriting every field use in the class and its partial pieces. Routing the properties through the fields is smaller and keeps one source of truth. I still need to check that each underscore field really exists with a compatible type, otherwise this will not compile.

The same mismatch shows up in other model classes: the poll question class, the probate expense class and the employee guarantor/pencom classes. They get the same treatment, plus any of their missing column properties such as PollFK, Question, AmountDue and SysDataSP. A few models remain that I still need to look at. I am not touching the SQL-building methods such as NewsGroupNext and Search; only their data source becomes consistent.

A test should set NewsFK_2 on a NewsGroup_Search and check that Search includes the "[NewsFK] <= " clause. It should also leave the bound null and check that the clause is absent. On NewsGroup, a test should set EntryID, NewsFK and NewsCategoryFK and read them back. Where possible, it should also check that whatever code reads the backing fields sees the same values. Nullable properties should round-trip null.